Several factory-style methods in the event layer build a result object, store it in a single-use local such as `res` or `einstitution`, and return it on the next line. This adds noise without adding meaning. The methods should return the new object directly, with no change in behaviour.

Right now the method that wraps `agentInterface` in an `EInstitutionHelperEventToAgentInterface` and registers it with `eventQueue` goes on to build an `EInstitutionInterfaceToMELBEVANEvent` from `this.listener` and the shared event factory. It keeps that object in a local `res` and then returns it. The sibling method that registers a playing e-institution does the same thing with a local `einstitution`. Neither local is read again, so each one is only an extra line and an extra name to follow.

I am returning the constructed object directly. I am not restructuring the methods or caching the factory call, because the goal is only tidier code. The constructor arguments stay the same, and so does the order of the calls: the listener is registered before the object is constructed. Other files with the same pattern get the same edit. No new test is needed. Existing tests should still pass and should still show that the returned object wraps the same listener and factory.